The device on the two thumbwheel settings at bus addresses 01560 and 01570 reports the wrong ident codes. They are meant to be octal 21 and 22, as in the hardware documentation, but are read as decimal. The operating system's ident lookup then fails to recognise the device. The correct codes are needed.

The constructor switches on the thumbwheel. For setting 0 it places the device at 01560 and for setting 1 at 01570, both 8 registers long on interrupt level 11. It sets IdentCode by passing "21" and "22" to Numeric.ParseIntValue. Judging by how the address bases are written, that helper probably reads a leading 0 as octal and anything else as decimal. So the ident codes become decimal 21 and 22, not octal 021 and 022 (17 and 18). An ident instruction on level 11 would then return a code the OS does not map to this controller. The fix is to write the strings with the leading zero. This keeps the ident strings in the file in the same octal form as the address bases, instead of hard-coding decimal 17 and 18.

A sibling class uses the same 01560 and 01570 values and has the identical bug, so it needs the same correction. Other devices probably have it too. One has a bare "8" where octal "010" reads more clearly. Another has address bases "500" and "510", which are really decimal and should be "0500" and "0510". Address base, length and interrupt level stay as they are here. A test should build the device with thumbwheels 0 and 1 and assert that IdentCode equals 17 and 18. It should also check that any other thumbwheel still fails construction.